The file I/O helper class is hard to read because its local variables carry meaningless names such as `flag`, `array`, `text`, `texture2D` and `filePath2`. Null locals are also declared in an awkward cast form like `var x = (string)null`. A reader has to trace each method to learn whether a boolean means "exists" or "succeeded", or what a string holds. I want these locals to have names that say what they hold, and the null declarations written plainly. No return value, logged message, exception handling or path behaviour should change, because many callers rely on these helpers.

Most helpers in this class follow the same pattern: declare a local, try a `File` or `Directory` call, log on exception, and return the local. The locals have generic names. `DirectoryExists`, `CreateDirectory`, `Delete`, `CreateEmptyFile`, `Rename`, `WriteText` and `WriteBytes` all use `flag`. `GetFileList` uses `array`. `GetCombinedPath` builds into `text`. The image lookups use `filePath2` for the path with its extension removed. `ReadText`, `ReadBytes` and `CreateFileStream` start from `(string)null`, `(byte[])null` and `(FileStream)null` assigned to `var`. None of this is a bug, but it hides intent.

I'll name each boolean for what it reports. In `DirectoryExists` it becomes `exists`, because false there means the directory is missing or the check threw, not that an operation failed to go through. In the mutating helpers it becomes `success`, since true means the operation went through. `Delete` returns true for a missing file, and that is still success, so the name fits. In `GetFileList` the array holds bare file names after stripping up to the last '/', so `fileNames` describes it. I'll also change its comment from "array" to "list". The comment still says the method returns null rather than an empty list on failure, and that stays true. The string built in `GetCombinedPath` becomes `combinedPath`. `filePath2` in `ExistsImage` and `GetValidatedExistingImageFileName` becomes `pathWithoutExtension`, which is exactly what `RemoveExtensionFromFilePath` hands back. The texture in the import method becomes `texture`.

For the null-initialised locals, I'll write the type explicitly, as in `string result = null`, instead of casting null so that `var` can infer it. This produces the same type and the same value and is the ordinary way to write it. I'll keep `var` wherever the right-hand side already gives the type, for example `new Texture2D(...)` or a boolean literal, so the style stays as it is elsewhere.

The edge cases have to come through untouched. `GetCombinedPath` must still turn a null or empty first part into "", and must still check later parts only for null, so an empty one still adds a '/'. `GetFileList` must still return null, not an empty sequence, when `Directory.GetFiles` throws. The texture import must still return the 1x1 placeholder texture when `LoadImage` fails. `GetValidatedExistingImageFileName` must keep checking JPG before PNG for `ImageEncoding.Any`. Since I only rename identifiers inside each method and leave expressions, conditions and log strings alone, these hold.

All the renames are locals, so nothing outside the class needs to change. The same cleanup is going through other classes in the project, for example a popup manager that gets clearer field and local names and generic `FindObjectsOfType`. Each of those is its own scope and doesn't touch this file.

Any test should pin down behaviour, not names. Combining ("", "x") gives "/x", and an empty middle part still adds a separator. `GetFileList` on a missing folder returns null, and on a real folder returns bare names. `DirectoryExists`, `Delete` and `Rename` return the same booleans as before, including `Delete` on a missing file returning true. `GetValidatedExistingImageFileName` prefers the .jpg when both files exist. If these pass unchanged, the rename is purely cosmetic.